The analysis summary field definitions for time-variant results in the Scenarios editor model no longer build against the current domain and framework interfaces. They need to resolve the result field's storage unit again, so analysis summary values keep their correct units and formatting.

Both constructors of AnalysisSummaryUnitizedResultTimeVariantFieldDefinition read resultField.StorageUnitIndex directly from the IResultTimeVariantField. They pass it to UnitConversionManager.Current.UnitAt to build the NumericConversionHandler. That member access no longer resolves. Probably IResultTimeVariantField now reaches StorageUnitIndex through more than one base interface, or only through Syrofen.Domain.IUnitizedField, and that still needs a look. Other files in this namespace have the same kind of breakage: ElementManager calls now need an IObjectListManager or IListManager cast, and ScenarioChangeType and StandardNumericFormatters members were renamed.

I will cast resultField explicitly to Syrofen.Domain.IUnitizedField at both call sites. I prefer this to changing the interface hierarchy, which other callers depend on. Behaviour stays the same as long as the field really implements IUnitizedField, and the existing comment assumes it is unitized. If it did not, the cast would throw at construction. A test should check that both constructors produce a handler whose storage unit matches the field's StorageUnitIndex.